The wrapper code that exposes the drawing engine through the VDrawI5 interfaces is full of casts that restate types the values already have. Figures get cast to vdFigure before Invalidate or AddItem, a cvdColor gets cast to cvdColor again, a render gets cast to vdRender, and a Vector gets cast to gPoint just to be compared with null. This clutter hides what the fillet, color dialog, point-picking and distance code actually does, and makes real type conversions hard to spot. I want these redundant casts gone, with behaviour left exactly as it is.

In this utility class the fillet routine casts entC and entC2 to MiviTro.Professional.vdPrimaries.vdFigure before each Invalidate call, both before the undo group opens and after the fillet succeeds. It casts Arc the same way before Invalidate and before Document.ActionLayout.Entities.AddItem. The color dialog path casts WrapColor, which is already declared as cvdColor, back to IxreNia.cvdColor to reach Wrapper. The point prompt checks a Vector against null through a gPoint cast. The distance action casts dist.Render to MiviTro.Render.vdRender to reach CurrentMatrix. Each of these casts probably targets the type the expression already has, or a base type whose members it inherits. None of them converts anything. They only add noise.

My plan is to drop each cast and call the member directly. I won't introduce helper methods or local variables. The casts add nothing, and a helper would just move the clutter somewhere else. I'll make the same cleanup across the wrapper classes that use this pattern. That covers the vdCurve casts before ExtrusionVector, Thickness, Length and GetSamplePoints; the "as vdFigure" after ListPosition.Next and Previous; the "as vdColor" after Clone; the vdBlock cast on Blocks.FindName; and the vdDocument cast on ExternalReference. The downcasts only compile without the cast if the member is already declared with the narrower type, so the compiler is my check for those; the vdCurve casts are upcasts, and dropping one still compiles even if it changes which member is used. If a downcast turns out to be real, the build will fail at that spot and I'll keep it there.

The subtle cases are the null checks and the "as" forms. Comparing pt with null directly gives the same answer as comparing it through the gPoint cast. When pt is not a Vector, the "as" has already produced null, so a typed prompt result is still returned unchanged. For the "as" casts on Next and Previous, the result can only differ if the static type was wider than vdFigure. If it had been wider, dropping the cast would not compile. The loop that skips deleted figures therefore behaves the same. The fillet's undo grouping stays the same: StoreUndoGroup(false) still runs after the if block, on both success and failure. The arc is still added only when it is non-null.

Tests should show that nothing changed. A fillet between two curves should still produce one undo step that restores both curves and removes the arc. A zero-radius fillet should still trim the corners and add no arc. GetPoint-style prompts should still hand back typed text as is. The distance command should still return the transformed point. The color dialog should still round-trip a cvdColor. The iteration helpers should still skip deleted figures, and the dimension color overrides should still assign a fresh clone rather than editing the shared color.